The sample item generator in the label data provider names its loop string `path`, but the value is the item's sequence number, not a path. This misleads readers. It also calls a redundant `ToString()` on a value that is already a string. The code should say what it means, and its output must stay the same.

The loop builds 20 fake `ItemData` records. For each index `i` it stores `i.ToString()` in a local called `path`. It then passes that to `Tool.ConvertToCode(path, 6)` for the `ItemCode` and appends `path.ToString()` to "运动T恤" for the `ItemName`. The value is only ever the item number. `path` wrongly suggests a file or route, and calling `ToString()` on a string does nothing. I want to rename the local to `no` and drop the extra call. I keep the string local, rather than inlining `i.ToString()` twice, because both the code and the name use it.

Behaviour stays identical. `ConvertToCode` receives the same string and the same length 6, and the name is still "运动T恤" followed by the digits. The variable is local to the loop body, so nothing else needs changing. A quick check is that the generated list still has 20 entries. Each `ItemCode` and `ItemName` should match what was produced before for indices 0 through 19.